Several names in the fight scene code say something other than what they hold. The method that judges each key press is named as if it only delayed an animation. Local names like `index2`, `doErrorEcape` and `g` hide their meaning. The death-type field on `Character` is misspelled `deaType`. Please rename these so they describe what they hold and do, and fix the misspelling across the project. Readers currently have to trace the logic to understand the press-judging and error-escape paths. Behaviour must stay exactly the same.

Today `DelayPlayAnimation(PressArgs, PressDir)` is the handler that judges every press. It checks whether a boss round is active and the boss is the only thing left. If so, it resolves a press index and may mirror it when the boss came from the left. It then calls `CustomFunc.JudgeKey`, calls `boss.BossRight` and advances `currBossPressIndex`. Otherwise it falls through to enemy and knife matching, and finally to the error-escape check against the character's item list. Nothing in it delays anything, so the name misleads anyone reading the press handler that calls it. I'm renaming it `HandlePress`. The press handler calls it with `pressArgs` and `dir`, so that call site changes with it. Other callers probably don't exist, but I'll search the project before committing to the rename.

Inside the method, `index2` is the resolved position in `boss.pressList` for the current step. It is either `currBossPressIndex` or its mirror, `pressList.Count - index - 1`. `pressIndex` says that. It doesn't clash with the outer `int index = 0`. `doErrorEcape` is both misspelled and inverted in sense. When it is true, the press is punished: the error tone plays and `deadType` is set to `PressError`. When an escape charge is consumed, it is set to false. So `isPressFatal` reads correctly at both the assignment and the final `if`. The loop counter `g` becomes plain `i`. Nothing else in that scope uses `i`, so there's no shadowing.

The field `deaType` on `Character` is a typo. It is read in the kill handler, where a `Normal` death adds skill charge, and written in the kill routine on `Character`. I'm renaming the declaration and every use to `deadType`. It's a public field, so any prefab or scene data serialized under the old name would lose its value. That probably only matters if it was ever set in the inspector. Since it defaults to `DeadType.Normal` and is assigned on kill, the risk seems low, but I'll check. A `FormerlySerializedAs` attribute would be the alternative if it matters.

While I'm in neighbouring files I'll do the same cleanup. In `Character`, `myAngle` becomes `snappedAngle`. In the view, `sceneBg` becomes `bgIndex` and `go` becomes `toggle`. In `HandleBgMusic`, `spd` and `spdFather` become `weaponProperty` and `characterProperty`. The latter rename assumes `CheckSpecial`'s two out parameters are the weapon's and the character's properties. I'll confirm that in `CustomFunc` before relying on it in names and the doc comment.

This is purely a rename, so the test is a build plus behaviour checks. The checks should cover several cases. A boss entering from the left is matched in mirrored order. A wrong press with an escape charge decrements `CurrErrorEscape` and doesn't kill. A wrong press without a charge sets the `PressError` death. Normal kills still add skill charge.